The Word side of the add-in lags behind the Excel side. Opening a merged document (its title holds "CICDocMerge|") in Word does not start a merge session, so F9 and Shift+F9 do nothing until the state is set by hand. A document handed out with "_ElbeTro" in its title is not locked on open, and its update is not sent reliably on save. Time spent in a new Word document is not counted in its booking. The functions that give another program the active document's text and name can fail. All of this should work in Word as it does in Excel.

Today the Excel workbook-open handler looks at the title and acts on two cases. A title holding "CICDocMerge|" without "_ElbeTro" prepares a merge session. A title with "_ElbeTro" takes its stored path from Comments and locks it. Word has no open handler at all. That is why the current F9 test adds a document and then sets canUseF9Value and isDocMergerDocValue on DocProps by hand, with a comment saying no Word handler sets them. I want that state to come from opening a document, so that the test only opens a file with the right title.

The way to get there is a Word DocumentOpen handler that mirrors the two title branches of adxExcelEvents_WorkbookOpen. I mirror it rather than reuse the DoFirstF9 path from mail. DoFirstF9 is tied to a mail item, but the state it sets is the same: hasMergeSessionValue, zeroed select ids, no selected text, isDocMergerDocValue and canUseF9Value. The "_ElbeTro" branch sets strDosIdValue to "-1" as the Excel code does; what that id means is unclear to me, so I copy it as is. It then stores the Comments value as savePathValue and calls SetLock on it. Both branches run only when isEnabled is set, and any exception is swallowed, as the other event handlers do.

Saving an "_ElbeTro" document goes through the before-save handler, which calls WordApp.ActiveDocument.Save() itself. That Save raises the same event again. Around SaveAs the code already sets skipCatchBeforeSave so the nested call returns, but the plain Save has no such guard. I set and clear the flag around it too. While I am there, the ChangeNormalDotM check compares a registry string with Not, so I wrap it in CBool. For new documents, a NewDocument handler starts clTimerWord when isEnabled and TimerEnabled are both true, matching adxExcelEvents_NewWorkbook. The close path that removes a lock still needs a look, to confirm it clears the lock both for a booked document and for an opened one.

WordContentText and WordDocumentName read the text or name and then call Marshal.ReleaseComObject on the window. That release can throw, and then the caller never gets the value it asked for. Wrapping only the release in a Try keeps the value that was already read.

For the tests I need documents with a given text, title and comments that are saved by a Word that is not the one under test, so that opening them fires the real open event. A small helper builds and saves such a file and returns its full path. The F9 test then opens "letter.docx" titled "CICDocMerge|Letter". I extend it past the Shift+F9 refusal: one more F9 should remove the field left as it is and drop the log markers, leaving "To Jan in ". It should also end the session, so hasMergeSessionValue and canUseF9Value are false.

The "_ElbeTro" test books a new document first to get a stored path from the records. It checks that closing the booked document removes BookMe's lock. It then opens a file titled "Letter_ElbeTro" with that path in Comments and checks the lock is back. It edits and saves the file, and checks that the uploaded .bin under ws/ElbeTro holds the new text. Finally it closes the document and checks the lock is gone. Two smaller tests check the rest. A new document with the timer on should book "1" second. The Word functions should return "Letter" and "Document1".